The shader catalog can only be read from GitHub, because both the tree listing and the raw file downloads go to fixed GitHub hosts. That makes it impossible to run against a catalog served from this machine, for testing or offline work, without editing code. The API host and the raw-file host should be configurable through the program's settings, under `mods.shaders.api` and `mods.shaders.raw`. When nothing is configured, behaviour should stay exactly as it is today.

Today `ShaderRepository` builds two kinds of URL from literal hosts. The tree listing goes to the GitHub API under `/repos/{Owner}/{Name}/git/trees/{ref}?recursive=1`. Each file goes to the raw-content host under `/{Owner}/{Name}/{ref}/{escaped path}`. Nothing outside the class can redirect them. The runtime now has a `Settings` store whose `Get(key, fallback)` returns the stored value or the fallback. So I'll add two static properties, `ApiBase` and `RawBase`, that read `mods.shaders.api` and `mods.shaders.raw`, with the current GitHub hosts as fallbacks, and splice them into both URL templates. The path parts, `Ref()` and the per-segment escaping stay as they are. I'm reading the settings directly rather than declaring `Option<string>` fields, because two plain reads are enough and there is no UI here that needs a typed handle. The `ZalriVel.Runtime.Hle` import probably has no remaining use in this file; I'll drop it and check that it still builds.

Edge cases: `Get` is re-evaluated on every request, so a changed setting applies to the next fetch. `Get` does not write the defaults into the file, so an untouched install keeps an unchanged settings file. A configured value with a trailing slash would produce a double slash, so the setting should be given without one. A local server also has to mirror GitHub's tree-API path and JSON shape. A test should point `Settings.FilePath` at a temporary file, set both keys to a local listener, and check that the tree and raw requests arrive there. With neither key set, the URLs should keep their GitHub form.